The date-string parser in our common tools library never reports bad input. When the year, month, day, hour, minute or second cannot be parsed, it logs a line to the console and carries on with a placeholder value such as 9999 or 9. Any month abbreviation it does not recognise quietly becomes December. Callers end up with plausible but wrong timestamps and cannot tell the parse failed. Malformed dates, including unknown month names, should make the parse fail with an exception. The console logging should stay.

Today each component of the date string is parsed inside its own try/catch. The year, month, day, hour, min and sec fields each have one. Every catch assigns a fallback (9999 for the year, 9 for the rest), writes a "Cannot convert ..." line to Console.Out, and keeps going. The month is matched by comparing dateArray[1] against the English abbreviations, but the final branch is a bare else, so anything that isn't Jan through Nov maps to 12. That includes typos and garbage. At the end the method builds a DateTime from whatever it has. It only throws ArgumentOutOfRangeException when the result happens to be an impossible date. Otherwise callers get fabricated values.

I want to keep the existing structure and the diagnostic messages. So I'll add a bare throw at the end of each catch, after the fallback and the log line. That rethrows the original exception with its stack intact, and the console output stays useful. For the month, the last branch becomes an explicit check for "Dec", and any other value throws a FormatException. Because that throw sits inside the month try block, it flows through the same catch, gets logged, and is rethrown. Collapsing everything into one outer try would work too, but it would lose the per-field messages. The fallback assignments become dead code, but they are harmless. I'll fix the comments to match.

Callers that relied on never getting an exception probably need a look. Tests should confirm that a valid date still converts correctly, including December. A bad numeric field in each position should throw, an unknown month such as "Foo" should throw FormatException, and an impossible date like day 31 in September should still throw ArgumentOutOfRangeException.